Two faults in the games list. When the server cannot send the list and it comes back empty, opening the list throws instead of showing an empty view. And a drag released while time is stopped, as under the results screen's log-in prompt, starts an endless glide that sets the game running again. A drag that holds still or starts fresh can also keep moving the view. An empty list should open quietly. Touches while paused should never start a glide or un-pause the game.

The scroll content rect is built from the last entry in gameList, so when the list is empty that index throws, and the comment says as much. The loop already tracks position, which starts at the start position and ends at the last item's top. Using position.y plus lableSize gives the same height as before when there are items, and the start position plus one label when there are none. That is simpler than special-casing the empty list or guarding the index. A test should pin down that a list the server fails to send opens with an empty gameList and does not throw.

The touch handling leaves diff at whatever the last Moved frame set, and the view subtracts diff every frame. A Stationary finger keeps scrolling by the old amount, and a new touch's Began does not clear it either. So I reset diff to zero on Began and on Stationary. On Ended, _speed is the absolute diff divided by Time.deltaTime. When the game is paused with timeScale 0, deltaTime is probably 0. A nonzero diff over zero gives infinity, and zero over zero gives NaN. Either way the cast to int is probably not zero, so _autoSlide turns on and the glide never ends. I take the speed as 0 when deltaTime is not positive, so no glide starts.

How the endless glide ends up setting timeScale back to running needs a look in the other code. The camera zoom's OnDisable resets the time scale only when it still equals its own value. A test should pause with timeScale 0, send a drag of Began, Moved and Ended on the list, wait, and check that timeScale is still 0. The comment on the per-frame scroll should say that diff now moves the view only during a drag or a glide.